The bindings refer to the axis-provider base types as if they lived in the TickProviders namespace, but IAxisProviderBase and AxisProviderBase belong to SciChart.Charting.Numerics. As a result, DefaultTickCoordinatesProvider and related classes name interfaces that do not resolve. Each class should name the real namespace so the bindings compile and type-check correctly.

DefaultTickCoordinatesProvider currently lists SciChart.Charting.Numerics.TickProviders.IAxisProviderBase among the interfaces it implements. The interface actually sits one level up, in SciChart.Charting.Numerics. TickProvider makes the same mistake with both AxisProviderBase and IAxisProviderBase. AxisBase has a similar misplaced reference, IChartResizeListener, which it names under Utility when the type lives under Visuals. The fix is to correct the fully qualified name in the class declaration. I prefer that to adding a using directive or a type alias, because these declarations already spell out every base type with global:: paths. An alias would also keep the wrong namespace alive.

The Java Register attribute and the other base types stay as they are, so the JNI mapping does not change. Nothing else in this class should need to move. I still need to search the project for any remaining TickProviders.IAxisProviderBase references. While I am there, I can also remove the stale using directives in the neighbouring files. The test is a clean build, plus a check that DefaultTickCoordinatesProvider can be assigned to Numerics.IAxisProviderBase.